The test that saves a job with K left empty and opens it again compares every field by its string form. Numeric fields that come back with tiny rounding differences after saving and loading can then fail the test, while the main save-and-reopen test already accepts doubles that agree to six decimal places. The empty-K test also repeats all the setup of the main test. I want both round trips held to the same comparison rule, with numbers compared with a tolerance and everything else compared as text, and without the duplicated setup.

Two tests exercise saving and reopening a job today. The first builds a job, saves it, resets the grid, opens the file through `FormDriver.ChoosingFile`, and then walks the saved field list by hand. It checks the counts match, compares entries that are `Double` with `Assert.Equal` to six places, and compares everything else through `CStr`. It calls `JobFields()` again on every iteration. The second test, `SavedJobWithAnEmptyKOpensAgain`, rebuilds the same job with `MakeJob`, clears `RoundingModule.TextKeyB`, sets `SurveyCalculator.placename` and enables `SaveMenuItem` itself. After reopening, it compares the two lists as sequences of strings. That stricter check is the problem: a double that loses a digit in the text file fails there, even though the same value would pass the first test.

I want to pull the element-by-element comparison into one private shared helper that takes the saved list. It reads `JobFields()` once and applies the count check, the six-place double check and the string check. Both round trips then use it. I also want to fold the empty-K case into the first test, after its existing assertions, instead of keeping a second test that repeats all the setup. The empty-K step then clears `TextKeyB`, captures the fields again, saves, resets and reopens the same file. The first test's `Finally` block, which resets the grid, disables saving and deletes the file, covers both steps.

The catch is that the second step no longer sets `placename` or enables `SaveMenuItem` on its own. The first part already asserts that `placename` equals the file after opening. Whether saving is still enabled after the open probably depends on how the first part set it up and on what opening does, so I need to check that before relying on it. The comment about K being asked for only in the traverse topic moves along with the step.

The tests need to pin down three things. Saving with an empty K writes a K, H, unit line that begins with a comma. That line reads back without any dialog being shown. And the reloaded fields match, with doubles compared to six places and all other fields compared as strings.